The territory challenge tests fake their ending. They wait a second and set the unlock state directly, on the assumption that the hang-up combat scene isn't built. It now exists, so the tests should really start the fight and, for a loss, actually quit it, so that the real flow is exercised.

Right now EndChallenge in TerritoryTests waits one second, writes omsSuccess or omsFail into BBase.MY.MyOutLineCtrl.ChallengeUnlockState by hand, sets the default window to EDT_MS_Ligeance and loads the main scene. The doc comment gives the reason: the hang-up scene wasn't built yet. It is built now, so the shortcut hides whatever the scene itself does at start and at the end of a loss.

I'll make the helper go through the ready screen first: wait, tap GOButton, wait. For a loss I'll use the pause menu, tapping PauseButton and then QuitButton, which is the same quit path CombatTests uses. Then I return and let the scene record the failure and go back. A win still takes time to play out, and ModeTests plays the territory challenge in full. So for wins I'll keep setting omsSuccess and loading stMain directly. The callers' assertions about the territories screen afterwards now depend on the scene's own loss handling, so a test should check that a quit challenge still shows as failed and lands back on the territories.